When a row is typed into a grid's new row under Mono, it does not always get through. If the cashier grid already holds cashiers, typing a new cashier and moving on from the row ends the program. A product typed into the product grid is not picked up when the bulk send or the product file export runs. Cashiers and products entered by hand should be stored and sent just like sections already are. Tests should type these rows the way a user does and confirm that the register and the store receive them.

Right now the only path that handles Mono's grid quirks is EndGridEdit. It ends the edit, commits the binding's current edit and deletes rows whose values are all DBNull. Its comment says why: entering the new row under Mono stores a blank row, and the typed row stays pending in the table's view. The section test in this file relies on that path. It types "8", "manav", "1" and a price into dgSections, moves back to the new row, ticks chkSection and presses btnSendSettings, and the price comes back as 2.5 after a reload.

Cashiers and products break in two different ways. With cashiers the failure comes before any button is pressed. A row typed below existing rows stays pending, and moving on from it in a grid that holds rows ends the program. A commit at send time can never run in that case, so the row has to be committed as each cell edit ends. I plan to hook CellEndEdit on every grid where CellPainting is already hooked, and call EndCurrentEdit on the grid's binding context for its DataSource. With products the problem is simpler. The bulk send loop and the file export walk dtProducts.Rows directly and never call EndGridEdit, so both need that call before they loop.

EndGridEdit itself has a trap. If a blank row is removed while the current cell sits on it, the current cell moves into the new row, and Mono then stores another blank row. Clearing CurrentCell after the commit and before the removal avoids that. I would rather fix EndGridEdit once than add workarounds at each caller.

For the tests, I first move the typing sequence out of the section test into a shared helper, since three tests now need it. The helper also brings the grid's tab page to the front before typing. The cashier and product grids probably sit on pages that are not selected by default, and a user could not type into a hidden grid anyway. I assume the grid's parent is a TabPage inside a TabControl. That holds for these three grids, but it is worth checking before the helper is used anywhere else. The helper keeps the order a user would follow: enter the new row, edit each cell in turn, then step into the new row below. That last step is what triggers the Mono failure.

The cashier test saves AYSE and MEHMET first, so the grid already holds rows, and then types 3, "zeynep" and "4321". It should check two things. LogIn(3, "4321") must return FcrError.None on the register, and after a reload the stored names must be AYSE, MEHMET and ZEYNEP in that order. The upper-case ZEYNEP in that expected list means the typed "zeynep" has to reach the store upper-cased, which the test pins down as well.

The product test ticks chkProducts and presses btnRemoveSettings so the grid starts empty. It then types one product and presses btnSendBulk, and expects the server's ProductCount to be exactly 1. A count of 1 also shows that no blank row went out alongside the real one. Prices are typed with ToString() on a decimal so the separator follows the current culture, as the section test already does.